The themed button's property names mislead: `Caption` actually holds an icon resource name, not text, and `ContentSize` sets the image size, not the content size. Rename them to `IconName` and `ImageSize` so call sites say what they mean. Every button setup in the serial decoding views needs updating, including the list's add and delete buttons.

In this view the add and delete buttons are built in object initializers. `Caption` is set to the up-plus and down-minus icon resources and `ContentSize` to `ButtonContentSize`. `Title` is an empty string so only the icon shows. The button class, probably the same themed button used across these views, is renaming these properties to `IconName` and `ImageSize`. Other members are renamed in the same pass, for example `HasBorder` becomes `IconHighlighted`. So every call site has to move to the new names or it stops compiling.

I could keep the old names as forwarding aliases. That would leave two spellings and keep the confusion alive, so I'm renaming the call sites directly. Only the property names change here: the resource strings, `ButtonContentSize`, `Hidden`, `Enabled` and the empty `Title` stay exactly as they are. The check is that the project builds and both list buttons still render their plus/minus icons at the same size.